The software stickiness section of the summary sheet fills cells F17, F19, F22, F24, F25, F26, F29 and L30 with ratios of feature volumes to NumberOfVolumes. Every one of these calls to SetSoftwareStickinessLic casts both counts to float by hand. That makes the block noisy and repeats the same conversion eight times. The calls should pass the summary counts as they are and let the helper deal with the numeric type. The values written to the sheet must stay exactly as they are today, including fractional ratios, so the report does not change.

Right now each stickiness cell is filled by calling SetSoftwareStickinessLic with a feature count and the total, both cast to float first. The counts are NumberOfDedupeVolumes, NumberOfThinVolumes, NumberOfCloneVolumes, NumberOfSnapVolumes, NumberOfSnapMirror, NumberOfSnapVaultVolumes, NumberOfFlexCacheVolumes and NumberOfSnapLockVolumes, and the total is always NumberOfVolumes. The casts carry no meaning at the call site. They only repeat, eight times, a conversion the helper should own. The plain volume-count lines further down, such as the NumberOfSMSQL text, do not touch this helper, and I leave them as they are.

I want to drop the casts and pass the summary properties straight through, rather than keep them or add a wrapper. This is only safe if the helper still does floating-point division. If its parameters are float, C# converts integral counts to float implicitly, so the result is the same. If the helper's parameter types differ, I need to check its body before going further. Its signature and the summary property types probably line up already, but I still need to confirm that. The risk is integer division: 3 of 4 volumes would become 0 instead of 0.75, and the cell would quietly show the wrong percentage.

The divisor is guarded by the enclosing NumberOfVolumes > 0 check, as the comment above these calls says. I keep that comment, because removing the casts does nothing about division by zero. I also keep the note that the SnapLock ratio goes into column L beside the controller count in K30. Other report code divides stored sizes by 1073741824 without casts. I should review that code separately and not assume that edits made there are correct.

A test should build a summary with NumberOfVolumes greater than zero and feature counts that do not divide evenly, for example 1 of 3 and 2 of 3. It should check that F17 through F29 and L30 hold the same fractional values the casted version produced. A case where every count equals NumberOfVolumes, and one where a count is zero, pin down both ends of the range.